The stacked/combined Y indexer returns wrong values. For each index it should combine the underlying series' Y at that index with every previous series' Y at the same index. Today it starts from the first Y and mixes in earlier positions, so plotted values are distorted.

Right now the getter seeds windowMax with owner.underlyingSeries.YValues[0] no matter which index is asked for. It then walks windowMaxIndex down from index to 1, and at each position it folds every previous series' Y into the accumulator with YMath.PublishPciture. As a result, index 0 always returns the underlying series' first Y without consulting the previous series. Any other index combines values from many positions, and position 0 of the previous series is never included. The result is not per-point, and an empty underlying series throws even when the requested index would otherwise be valid. What I need is point-wise: seed from YValues[index], then combine each previous series' YValues[index] once.

Removing the descending loop gives exactly that, and each read does one fold per previous series instead of one per previous series for every position up to index. Bounds now depend on index being valid in every series. PublishPciture's meaning is unclear from its name, so I keep calling it as before. Tests should check that index 0 includes the previous series, that a middle index uses only its own position, and that results do not change as earlier values vary.